The user-auth converter from V512s to V52 still uses the old edit-flag member names (Modify, Delete, No, Add). Both edit-flag enums now use the shared names Modified, Deleted, Registered and Appended. The converter needs updating so it builds again and still picks the same entries.

The converter works in two passes. First it walks the destination list and collects the indices of entries whose EditFlag is Modify or Delete as slots to overwrite. Then, if any slots were found, it walks the V512s source list and converts each entry flagged No, Add or Modify into the next slot in order. The enum members were renamed, so those references no longer resolve. I keep the same logic and only change the names: Modify becomes Modified, Delete becomes Deleted, Add becomes Appended, and No becomes Registered. That last one is the mapping I need to confirm against the enum definition. I stay with name-based matching instead of casting numeric values, because the shared GetEditFlag helpers also map by name and the numbering can differ between versions.

The unqualified CEnumDefine in the first Select probably resolves to the V52 enum through imports. I still need to check this, since both enums now share member names and either one would compile. A test should build a mixed list and check two things. Only Modified and Deleted destination entries are overwritten. Only Registered, Appended and Modified source entries fill those slots, in order. Deleted, NotRegistered and error-flagged sources are skipped.